Some event call sites want an event that carries no player base parameters. Today the only way to get one through the static CreateEvent helper is the skipLogicdata flag, and that name does not say what callers mean. Callers need a clearer option to leave the player fields out.

The static CreateEvent<T> passes skipLogicdata straight through to _factory.CreateEvent<T>. It returns null when _factory is null, which happens before Setup or after Uninit. The comment does not say that flag is what omits the player fields. Some callers think in terms of "base params required or not". I could rename skipLogicdata, but that would break any existing call site that passes it by name. Instead I add an optional isBaseParamsRequired parameter that defaults to true and fold it into the existing flag as skipLogicdata || !isBaseParamsRequired. That way the factory stays unchanged and current callers behave exactly as before.

Edge case: if a caller passes skipLogicdata true and isBaseParamsRequired true, logic data is still skipped. Skipping wins. The null return before Setup is unchanged. The doc comment needs one line saying false behaves like skipLogicdata. A test should check that each combination of the two flags reaches the factory as the right skip value, and that null is still returned when no factory exists.